When the trade sell dialog opens while the mini HUD state is already the current game state, closing the dialog still pops that state. This leaves the game state stack unbalanced and takes away a mini HUD state that something else pushed. Closing the dialog should only undo what opening it did, so the surrounding HUD flow stays intact.

In Start, when SVGameStateManager.Instance exists, the dialog always moves the mini HUD to the right. It raises the disperse tween and pushes MiniHudState.Instance only if CurrentState() is not already that state. OnDialogClosing then calls PopGameState(MiniHudState.Instance) unconditionally, and the existing comment even admits it pops "even when Start found it already current." So whenever the dialog opens on top of an already-active mini HUD state, the close pops a state the dialog never pushed. That probably breaks whoever owns it.

I'll record in a private bool whether Start actually pushed, and gate the pop on it. I'll reset the flag before popping so a second closing call can't pop twice. I could instead re-check CurrentState() at close time, but that check says nothing about who pushed the state, so tracking ownership is the right signal. The SetPosition call stays unconditional, as before. I should also check whether the HUD position or tween needs restoring in the already-current case; probably that belongs to the owner. A test should open the dialog with MiniHudState already current, close it, and confirm the state is still current. It should also confirm the normal case still pushes once and pops once.